The test that the client's deserialized copies of the service's cameras disconnect and dispose without the service logging anything runs all camera kinds in one loop. A failure does not say which kind broke. It builds each camera from its own constructor rather than the way the service does. It also leaves out the ordinary B900 (NORMAL) camera. Each camera kind should pass or fail on its own, the NORMAL one included.

Today a static helper, DisconnectAndDisposeTheClientsCopies, loops over a BSSeries.Camera, an NSeries.Camera and a BDRSeries.Device built directly, each with a null or absent model. For each one it sets conString, round-trips the camera through BinaryFormatter, and disconnects and disposes the copy. The single Fact hands that helper to ErrorHandlingTests.LogOfTheService and asserts the log is null. If one kind publishes something, the report cannot say which. The NORMAL camera is not covered here at all. A separate serialization test for it in the B-series tests is going away in favour of a video-settings test, so its coverage should land here.

I want a Theory with one case per CamType: NORMAL, BS_SERIES, N_SERIES, and NVR_Main with the model "bdr16v", since the BDR device needs one. I will build each camera through CamManager.CreateCam with a loopback ConString, which is how the service gets them. The delegate now needs the type and model, so it can no longer be a parameterless static method. LogOfTheService probably runs it in the service's AppDomain. So I'll put the parameters on a small [Serializable] class whose instance method is the delegate, letting its target cross over. Each case should pin down that the deserialized copy's Disconnect and Dispose publish nothing.